The Individual class calls the value it counts "X marks" in its summary, its comments and its local variable name. The loop counts squares equal to 1, and that same value 1 is passed to checker.winMove as the AI's own mark, so the counted mark is O. The wording and the variable name should match what the code actually counts, so readers don't misread how DNA layers are chosen.

In getMove, the foreach over boardState increments a counter for every square equal to 1. That counter then indexes DNA to pick the gene layer. A few lines later, winMove is computed with checker.winMove(boardState, 1). That suggests 1 is the individual's own mark, which is O. The class summary, the comments and the variable numberOfXs all say the count is of X's, which is the opposite of what the value means. This is a naming problem only. The comparison against 1 and the DNA indexing are already correct for the behaviour the class wants.

Another option would be to change the comparison to count the other value. That would alter which layer is selected and would break any trained DNA, so I am only renaming the variable to numberOfOs and fixing the summary and the comments. Nothing reads this local outside the method, so no other file needs to change. Behaviour is unchanged, and any existing test of move choice should still pass as it does now.